The arc set-up in GroundItem is hard to read. The fields mht and mh give no hint that they are the time and the height of the arc's peak. The gravity and launch-speed formulas are cluttered with float casts they do not need. Make this code self-explanatory without changing how dropped items move.

Right now the setup sets MAX_Y to startPos.y + 0.3, so mh is always that 0.3 rise. It then solves for gravity g = 2·mh/mht² and launch speed vy = sqrt(2·g·mh), so the item peaks at mht seconds. The comment explains this with the example g = 2.4 and vy = 1.2. The names mh and mht carry none of that meaning, so I am renaming them to peakHeight and peakTime. Both are private fields, so the rename probably only touches this file, but I still need to check that nothing else refers to them.

The casts are noise. The literal 2 is promoted when multiplied by a float, mht is already a float, and Mathf.Sqrt already returns a float. Dropping them changes no result. I am keeping the formulas as they are rather than folding them into constants, because the comment's worked example reads straight off them. A check should confirm that g is still 2.4 and vy is still 1.2 when the rise is 0.3 and the peak time is 0.5.